The test project does not build. In the cloud service test fixture, the name `Process` now resolves to the project's own `fenmeLia.Process` namespace rather than the system process type. The fixture must compile again and still start the cloud service for the tests that use it.

CloudServiceFixture lives in `fenmeLia.Tests.Services`. It declares its `_server` field as `Process` and launches mono on CloudService.exe with `Process.Start`. When the compiler looks up `Process`, it walks outward through the enclosing namespaces. It reaches `fenmeLia` and finds the `fenmeLia.Process` namespace there before it ever checks the file's `using` directives. So both uses of `Process` bind to that namespace, which is not a type. The code in that namespace is being tidied at the same time, with `Marshal.ReleaseComObject` written short instead of fully qualified, but that work does not affect the clash here.

I'll write `System.Diagnostics.Process` in full for the field and for the `Start` call. A top-level `using` alias probably wouldn't help, because lookup finds the `fenmeLia` namespace member first. Renaming the project namespace would reach much further. `ProcessStartInfo` has no clash, so it stays as it is. Other test files that use a bare `Process` may hit the same error and need a look. What matters to verify is that the test project builds and the fixture still starts the server and connects on its port.